Pages that have no content stream, or whose /Rotate value is a multiple of 90 beyond a full turn (such as 540), come from real-world producers. Extracting page content from such a page should still succeed and report the page's true size. Right now no test covers this case.

The existing tests build documents through PdfFixedDocument and check ExtractPageContent on ordinary pages. Nothing covers a page that lacks a /Contents entry or whose /Rotate value is out of the normal range. The public Rotation setter probably won't accept 540, so I can't build that input through the API. Instead I save a normal page rotated 180, then edit the bytes. I rename "/Contents [" to "/Contentz [" and change "/Rotate 180" to "/Rotate 540". Both edits keep the same length, so the xref offsets stay valid. Latin1 round-trips every byte unchanged.

I need to confirm the saved output really writes Contents as an array. Otherwise the replace silently does nothing and the test proves less than it claims. It also needs to be exactly one occurrence. 540 reduces to 180, which does not swap the axes. So the test should pin the width at 612 and the height at 792, matching the default page size the earlier test assumes. That checks that the rotation is normalized rather than rejected, and that a missing content stream yields a page of the right size instead of an error.